The WinTools plugin code is cluttered and hard to read. It has an unused using directive, a local with an unclear name (ToolTypeIndex in this file, num and num1 elsewhere), a redundant reassignment of bitmap to null, and a `? true : false` around a comparison that is already a bool. I want it cleaned up for readability without any change in behaviour.

In this file, GetButtonBitmap sets bitmap to null when it declares it and then sets it to null again three lines later. It reads the ToolType entry into a local named ToolTypeIndex and builds the "Img.BtnEnter" resource key from it. The setup method returns `(setup.ShowDialog() == DialogResult.OK) ? true : false`, which is just the comparison said twice. The System.Diagnostics.CodeAnalysis using is probably unused in this file, but I still need to confirm that by building. The sibling WinTools code uses num and num1 for the same value, so I'm renaming all of them to toolType so every method uses one name.

The cleanup is limited. I'm removing the extra null assignment, returning the comparison directly, and renaming the local. I'm not merging the repeated ToolType lookup into a shared helper, because that would be a structural change beyond readability. Resource keys must stay byte-for-byte the same, since `"Img.BtnEnter" + toolType` concatenates exactly as before. The defaults also stay put: a missing ToolType still gives 0, and a missing image still gives null. A test should check that the button bitmap appears for a known ToolType and for an absent one, and that the dialog returns true only on OK.